Updating a camera that is already registered in the database fails when the device was enrolled from a file, not read live. In that path there is no basic-info display, and UpdateCamera hits a null reference the first time it checks the model name to choose the soft ID. RegisterCamera already handles a missing basicInfo and treats such devices as WV-TW370. Updating should behave the same way, so that re-registering a file-enrolled camera refreshes its rows (and adds any missing partner row) without crashing. It should give the same soft IDs that registration would.

UpdateCamera looks up rows by serial number and model. With exactly one match it updates that row and adds the partner row of the other hard type. For a type "9" row it sets replaceCameraID to 8 and uses 401/402 as the base soft IDs. Otherwise it sets replaceCameraID to 9 and swaps the two values. Each base gets 2 added when the model name starts with "WV-TW370". With several matches it computes softId as 402 plus the same adjustment for each row. Every one of these five expressions calls basicInfo.getModelName() directly. The doc comment even states that basicInfo must not be null. Devices enrolled from a file arrive with basicInfo null, so the update path throws.

The comment says RegisterCamera already null-checks. Per the task, it treats a null basicInfo as a WV-TW370. I want update and register to agree. Otherwise a file-enrolled camera would be registered with 403/404 and then updated toward 401/402, which mismatches the rows. So the fix is to put basicInfo == null in front of the StartsWith test in each of the five spots, so that null selects the +2 branch. Short-circuit evaluation means getModelName is never reached when basicInfo is null. I could fall back to the model parameter instead, but that would diverge from RegisterCamera's convention. It also might not carry the same string, so I'll match the existing behaviour. A shared helper would reduce the repetition. I'll keep the inline form to mirror the surrounding code and keep the edit small. The doc comment needs rewriting so it no longer demands a non-null basicInfo.

Edge cases come next. The zero-match path returns false and never touches basicInfo. getModelName() returning null on a non-null basicInfo would still throw, and that case is unchanged. Any other use of basicInfo later in UpdateCamera probably needs a look to confirm nothing else dereferences it.

A test should register a camera with basicInfo null and then update it. For a single existing type-9 row, it should check that the partner row is written with soft ID 403 and the existing row with 404. For the multi-row path it should check 404 and 403 by type. It should also confirm that no exception escapes. The new SQL Server stub test harness fits this well.